The SVG viewer control swallows mouse input. Handlers attached to its MouseDown, MouseMove and MouseUp events never fire, so hosting code cannot react to clicks or pointer movement over the drawing. Separately, removing a scroll bar only detaches it from the control, so repeated layout changes pile up undisposed scroll bars and their handle resources. Both should behave like a well-mannered WinForms control.

The viewer overrides OnMouseDown, OnMouseMove and OnMouseUp to implement drag-panning through the interaction flag, but none of the overrides calls the base method. In WinForms the base On* method is what raises the public event, so subscribers get nothing. I'll call the base method first in each override. That way the event fires even when OnMouseDown returns early because Content is null, and even when no drag is in progress. Calling it first rather than last also keeps the early return from skipping it. The panning logic itself stays unchanged.

For the scroll bars, the horizontal and vertical removal paths take the bar out of Controls and then null the field. That leaves the control alive and still subscribed to OnScroll. Inside the existing null check I'll unhook the Scroll handler and dispose the bar. The reset that follows still runs unconditionally, and I keep it that way. The sibling WinForms viewer has the same pattern, so it gets the same fix. Tests should check that a MouseDown subscriber fires with and without Content. They should also check that after a scroll bar is removed it is disposed and no longer raises OnScroll.